On the annotation drawing canvas, pressing Delete or Enter after clicking on the canvas does nothing, because the canvas never gets keyboard focus. Clicking the canvas should give it keyboard focus so that these keys act on the annotation, and the focus should stay there.

The drawing canvas sets up LogHelper, ImageUtilities and its Loaded and Unloaded handlers in the constructor, but it is not focusable. The mouse-down handler works out the position and branches on DrawingMode (Crop and others), yet it never asks for focus. So key presses go to whatever held focus before, and the canvas's Delete and Enter handling, probably in its key handlers, never runs. I make the control Focusable in the constructor and call Focus() at the top of the mouse-down handler, before the drawing-mode logic. A Focus() call alone is not enough. The press bubbles up to the enclosing ScrollViewer, which probably grabs focus on mouse down, so I mark the event Handled right away.

The risk is that setting Handled early hides the press from ancestors that relied on it. I still need to check whether any parent handler needs the bubbled event. A test should click the canvas, in crop mode and in other modes, and then check that the canvas has keyboard focus and that Delete and Enter reach it.